The application project does not compile cleanly. Several service classes, including AuditBaseSetAppService, ItemTVShowSetAppService and PlusVipPlanAppService, are each declared in more than one source file, and the copies repeat members such as CreateEntity, the default sort order and the audit-step save helpers. The wanted outcome is that each of these services is one coherent class spread across its files, with every member defined exactly once. Approval setup, TV item saving and PLUS plan lookup must keep working as they do now, so that the build succeeds without changing behaviour.

Right now this file declares AuditBaseSetAppService as a plain class. Another file declares the same class in the same namespace with the same base type, BaseDataAppService<AuditBaseSetDTO, t_au_project_master>. Two non-partial declarations of one type cannot coexist. Even once both are marked partial, the duplicated members still collide: CreateEntity and CreateDefaultOrderByExpression, which sorts by trans_type, appear in both files. This file also carries an empty AfterModify override, plus CreateAuditNodeEntity and AfterModifyAuditNode. The latter clears t_au_project_operlist for a sheet_id and au_id, returns early when is_pointed is "0", and otherwise adds and saves the operator rows. The other file holds ModifyAuditNode, which calls CreateAuditNodeEntity before opening a transaction and AfterModifyAuditNode inside it.

I am marking both declarations partial and giving each member one home instead of deleting a whole file. The two parts already split the work sensibly: this one keeps CreateEntity, the trans_type ordering and CreateAuditOperEntity, and the other keeps CreateEntityDTO. I am dropping the empty AfterModify. It does nothing, and the base class probably supplies a no-op default, but I still need to check that AfterModify is virtual with harmless default behaviour there. ModifyAuditNode and the two node helpers belong together. I need to confirm that each of them still exists exactly once somewhere in the class, because ModifyAuditNode depends on CreateAuditNodeEntity, AfterModifyAuditNode and CreateAuditOperEntity. The EVMETOR.ESHOP5.Common.Models using goes because nothing left in this part appears to need it. The compiler will confirm that.

The same treatment applies to ItemTVShowSetAppService and PlusVipPlanAppService. Each becomes partial, and members such as the null-returning CreateEntity overrides, Save and the QueryEntity override are kept in one part only. I also drop usings that no longer serve a part, such as the Infrastructure.Services.Extension import.

A test should first pin down that the project builds. It should then check that listing document types still defaults to trans_type order. For ModifyAuditNode, it should cover three cases: saving the same approver list twice leaves no duplicate rows; a step with is_pointed "0" ends with an empty approver list; and a failure inside the transaction rolls back both the step update and the operator delete.